The I2C option visitors across the parser each refer to the shared core enums by their own spellings. This one uses AddressMode.Seven and AddressMode.Ten, while the NX1EF visitor uses others. These members need to line up with the names the core project now exposes, so the parser builds again and every visitor checks the address width and validates addresses the same way.

In this NX1 visitor, the device-address check accepts 0 to 127 when AddressMode is Seven and 0 to 1023 when it is Ten, and every value fails when neither is set. The address-width statement sets Seven for 7 and Ten for 10 and leaves the width alone for other values. The core AddressMode enum is being settled on Bit7 and Bit10, the spelling the sibling NX1EF visitor is also moving to. I only rename the references: the bounds, the store-before-mode-check order and the Slave-mode error path stay as they are.

I could add aliases in the core enum for the old spellings instead. That would keep several spellings alive, though, and the point is one consistent name per value. The other visitors and initializers, such as I2CMode.Master, IOPinUsedType.None and ClockMode.C_2MHz, are renamed in step. Anything else that still uses the old AddressMode names needs a search. Tests should check that 127 and 1023 pass at their widths, that 128 fails under 7-bit, that negatives fail, and that an unset width rejects everything.